Lossless JPEG files that use restart markers decode wrongly. The decoder counts the restart interval in rows, not in samples, so it looks for a restart marker in the wrong place. After a restart it also keeps predicting from samples of the previous interval. Files whose marker is preceded by more than one 0xFF fill byte are also misparsed. These files should decode correctly, because such streams come from ordinary encoders.

In the marker loop, a lone non-0xFF byte is skipped as fill. But when the byte after an 0xFF is itself 0xFF, the code takes it as the marker code and jumps two bytes ahead, which can land it in the middle of the real marker. I want a second 0xFF to be treated as one more fill byte, moving on by just one so the next pass sees the real marker. In the sample loop, `restarts` goes up once per row, after the x loop. A restart interval counts MCUs, and in this loop one MCU is one pixel position across all components. So I move the increment inside the x loop, after the component loop.

Resetting the bitstream alone is not enough. After `reader.Restart()`, prediction has to start fresh, as it does at the top of the image. I record the row and column where the interval begins. On that row, the first sample uses `start` and every later sample takes its left neighbour. Any other row still goes through `Predict`. Both positions start at zero, so the first row of the image gets the same handling, which probably matches what `Predict` already does for y == 0. If a restart falls partway through a row, only the rest of that row gets the reset treatment. Tests should cover three cases: an interval shorter than a row, an interval that does not divide the width, and a marker preceded by several 0xFF bytes.